In the scene-change helpers that load the FadeInOut and FadeCanvasGroup prefabs, a local variable named `gameObject` holds the raw loaded asset, not a GameObject. The name misleads readers and echoes Unity's familiar `gameObject` property. The locals should be renamed so they say what they hold, and runtime behaviour must stay exactly as it is.

Both loaders call Resources.Load with a path under SceneChangeEffect and store the result as an Object in a local called `gameObject`. That value is the prefab asset, not a scene instance. It is then passed to Object.Instantiate and the result is cast to GameObject. Calling the untyped asset `gameObject` while the next line declares `instObject` as the real GameObject blurs which is the template and which is the copy. It also looks like Unity's member property. Renaming the local to `prefab` in both methods fixes this. I considered switching to the generic Resources.Load<GameObject> as well. That would change behaviour, though: the comments say a missing asset must make Instantiate throw so that SceneChangeButton can fall back, and that a non-GameObject asset gives null from the cast. So I leave the calls alone.

The renamed locals are purely local, so nothing else in the file or project needs to follow. A test should only confirm that both loaders still return the component from an inactive instance, and that a missing resource still throws.